Two hex conversions give wrong results. StrToHex drops the leading zero of bytes below 0x10, so "\r\n" comes out as "da" and the output can't be split back into bytes. HexToInt only handles uppercase letters and miscomputes lowercase input such as "ffeee9". Both should work, and tests should cover both cases.

StrToHex formats each byte with "{0:X}", which writes a single digit for values below 0x10. "\r\n" therefore becomes "da" instead of two-digit pairs, and HexToStr can't read the result back. Formatting with "{0:X2}" pads every byte to two digits. The existing expectations ("d6d0cec4", "61,62,63,20") are already two digits per byte, so they should keep passing. The new output is probably lowercased the same way those are, so I expect "0d0a" for "\r\n".

HexToInt checks ch >= 'A' and subtracts 55. A lowercase 'a' (97) passes that check and yields 42 rather than 10. Uppercasing each character with char.ToUpperInvariant before the check is simpler than adding a second branch for lowercase letters. In the tests I want "\r\n" through gb2312 to give "0d0a", and "ffeee9" to equal the same 0xFFEEE9 that the uppercase input gives.